The 3D simulator device-list view model names the contents-outline object returned by the factory `contentsOutlineObject1`. That name sits right beside the `contentsOutlineObject` that is passed in, so the two are easy to confuse. It should be renamed to something descriptive, with no change in behaviour.

When a content area is added, the method builds an empty ContentsOutlineObject and hands it to IIAObjectFactory.Default.CreateObjectContents along with the type. It casts the result back with "as" and reads ObjId and ObjName from it to fill the new root TreeNodeViewModel. Two names differ only by a trailing "1": the object passed in and the object returned. A reader cannot tell which one the tree node draws from. I'll rename the returned one to createdContents. That says it is the factory's product and keeps it clearly apart from the input. The same kind of cleanup is going on in neighbouring view models: findItem1/2, obj1, obj2 and sendList1 all get role-based names there.

This is a pure rename inside one method, so nothing else needs to move. The null case stays exactly as it is. If the factory returns another type, the "as" cast yields null and the ObjId access throws, as the existing comment notes. I'm not touching that here. Existing tests of adding a content area should pass unchanged. At most, a test could confirm that the root node's ObjectID and DeviceName still match the created object.